Several public names in the constValue class are misspelled: VERSIONFIlE, otherTpye, globleset, Postscenarioanalysisg and PostTaskDailed. The same typos spread to callers, such as Billing.PostTaskTop and PostTaskDailed and a plugin control's rbMya and txt_Pulging. The names should be spelled correctly everywhere, so the code reads clearly and is easy to search, and the server endpoint strings and behaviour stay exactly as they are.

The constValue class holds process-wide settings and endpoint paths. Several of its identifiers are misspelled: VERSIONFIlE has a lowercase "l", otherTpye, globleset, Postscenarioanalysisg and PostTaskDailed. The shared globleset instance is read and written in the login flow (LoadUser) and in the plugin settings control. The endpoint constants are joined to constValue.DedLine in Billing to build request URLs. This is purely a naming fix. The string values ("Version.txt", "scenarioanalysis/configex", "failedJob", the "*.mcx"/"*.mcc" list) must not change, because the server and the file layout depend on them. I only rename the fields. Where I choose the new spelling, I match existing local style, for example PostTaskStop next to PostTaskFailed, and globalSetting rather than an all-caps form.

Because these are public static fields, every reference must move together or the build breaks. That covers Billing and the class that wraps it: PostTaskTop becomes PostTaskStop and PostTaskDailed becomes PostTaskFailed, and every caller of those two methods has to follow. It also covers LoadUser's use of the settings object. In the plugin control, rbMya and txt_Pulging are renamed to rbMaya and txtPlugin. Those are XAML element names, so the markup, including the Checked handler name, needs the same edit. DedlineTaskCovnver becomes DedlineTaskConvert and DbReadsettings becomes DbReadSettings, so their definitions change too. Reflection or string-based lookups are unlikely, but I still need to check for them. The serialized SysSetting JSON is keyed by property names inside SysSetting, not by the field name, so stored settings should still load. A test only needs to confirm that the project compiles and that the URLs built for the stop, failed and scenario-analysis calls are unchanged.